Some local variable names in the forms code are misleading. A button cast from the sender is called constructDialogLinks, and the stats event handler is held in saveClean. Neither name describes what the variable holds. They should be renamed so readers aren't misled, with behavior unchanged.

In the mouse-over handler I cast sender to Button and store it in constructDialogLinks. I then null-check it and set FlatAppearance.MouseOverBackColor from Properties.Settings.Default.MenuSubsBackground. The name suggests something about dialog links, but the variable is just the button that raised the event. In ButtonStats_Click I pull the delegate for _statsClick out of this.Events into saveClean, replace a null e with a new EventArgs, and invoke it. The delegate has nothing to do with saving or cleaning. Both names look copied from unrelated code, so I'm renaming them to button and handler, which say what they hold.

This is a rename only. The cast, the null checks, the InvalidCastException catch, the EventArgs substitution and the invocation stay exactly as they are. The same cleanup is happening elsewhere in the project: dirve becomes drive, nameOf becomes comboName, and color1 becomes brightness. No test behavior should change, so the existing behavior is what tests should keep pinning: the hover color comes from MenuSubsBackground, and stats subscribers get a non-null EventArgs.